When the writer cannot create a new NSF file, such as the next mail file after the current one fills, the Names contacts file or the Journal file, the items meant for it are not reported as failed. They can appear as written even though no file was made for them. A failed create should leave no database behind, so the caller gets a failure for each item and the failed and written counts stay accurate. Users rely on those counts to know what actually reached the output.

Each branch that makes a new database follows the same steps. It reads a template name from the session (the mail template from an environment string, "pernames.ntf" for contacts, "notebook8.ntf" for the journal). It opens that template with `GetDatabase`, stores the handle in the shared local (`database3` for mail, `database2` for contacts and journal), and then calls `CreateCopy` on it to make the destination file. Only after the copy succeeds and the title is set does the shared local get reassigned to the new database. For mail, that value also goes into `m_MailNotesDatabase` or the `m_LNWriter` path.

The trouble is the window between those two assignments. If `CreateCopy` throws, for example because the destination path already exists as a directory, the shared local still holds the template database. These methods end by handing back `database3` or `database2`, and the error path probably returns or uses that same variable. So a failed create hands the caller a live template handle instead of nothing. The caller then treats the create as a success and reports the item as written. That matches the symptom: rolling over to `Mail(1).nsf` or creating the Names or Journal file fails quietly.

I could reset the variable to null in a catch block, or add a separate local for the template. The smaller fix is to never put the template into the returned variable. Calling `CreateCopy` directly on the result of `GetDatabase` and assigning only the copy to `MailNotesDatabase`, `ContactsDatabase` or `journalDataBase` means `database3` and `database2` are written only after the copy exists. Every existing return keeps working, and no catch logic has to change. The pattern appears six times: four mail branches (first file, rollover, and the two `m_LNWriter` variants), one contacts branch and one journal branch. All six need the same treatment, or one path will keep the bug.

Edge cases. If `GetDatabase` itself fails, behaviour is unchanged, because nothing was assigned before it ran either. In the success path the shared locals end with the same value as before, since they were already overwritten with the copy. The title assignments and `m_DestionationPath` updates stay as they are. I still need to check what the shared locals hold on entry to each branch. If an earlier step in a method left a previous database in `database3`, a failed copy would return that instead of null, and the fix would be incomplete for that path.

No callers need to change. They already get whatever these methods return, and a null or unset result should already count as a failure. I should still confirm how the add path turns a missing database into a false result. The template environment lookups for contacts and journal are called but their results are unused. That oddity is outside this fix, so I leave it.

The test should make each target file impossible to create while the template stays reachable. Creating directories named `Mail(1).nsf`, `Mail_Names.nsf` and `Mail_Journal.nsf` in the output folder does this. The test first writes one mail into Inbox so the first file exists, then tries one more mail, a contact and a journal entry. It should assert that each of those adds returns false, that three items are recorded as failed, and that only the first mail counts as written. That pins down both the rollover branch and the contacts and journal branches.